The self-test suite has no reusable way to measure a smite run on a training dummy with the wielded sceptre. A combat test needs two things recorded together: the multiplier a smite blow gets in a strike-and-area context, and the health each of several casts removes.

Today the combat self-test steps, for example Combat1023Step, do their work inline. Nothing captures the smite multiplier and the per-cast health loss as a pair, so a comparison between setups would mean copying the same loop. I'll add a small coroutine helper to the partial SelfTest class. It pushes HitTag.Strike | HitTag.Area onto HitContext and reads Effects.ContextOutgoingMult for Skills.SkillType.Clubs with the current Progress stats into one list. The pop goes in a finally block so that a throw cannot leak the tag into later checks.

It then runs 12 casts of Smite.Cast with the current weapon. Before each cast it refills the dummy to a large pool, so a cast never kills the dummy or clamps at zero. It waits a frame before reading health, waits 0.25 s after casting, and adds the difference to the second list. A test should pin down that the multiplier reflects the strike-and-area context and that every cast's damage is actually registered in that window.